The campaign stage window that the result screen's "next stage" and "chapter select" open is meant to match the lobby's, but it is built from a separate hand-copied setup that has already drifted. The lobby's window gives its "level not yet open" caution its text; the result screen's copy does not. I want both screens to build the stage window the same way, with the same grid, difficulty tabs, effects and caution text, so they cannot diverge again.

Today BuildResultStageWindow assembles the stage window on its CampaignModal by hand. It adds ModalWindow and CampaignContain, wires the stage starter, message box and large-talk window, and collects three WindowEffect and three WindowLineEffect children. It also adds the CampaignItemList grid and the CampaignTabWindow with one CampaignTabButton per StageLevelValue up to SLV_LEVEL_MAX, each with a BoxCollider. The lobby's campaign setup repeats almost exactly the same code. The one difference is that the lobby also calls Labels on _contain._objectCoutionText, and the result copy skips it. So the caution shown for a locked level gets no text when the window is opened from the result screen.

I could add the missing Labels call to the result copy, but that leaves two copies to drift apart again. Instead I'm moving the whole build into one static helper next to the lobby code, StageWindow(_modal, _starter, _msgBox, _largeTalk). It returns the CampaignTabWindow, because both callers need its gameObject: the result sets _objectChapterTabWindow and the lobby sets _chapterTabWindow. The two classes are probably parts of the same partial class in namespace Host, since the helper is called unqualified. The starter is passed as a GameObject. The result already holds one, and the lobby passes _starter.gameObject. The result still assigns _objectChapterModal and _objectChapterTabContian to the modal itself, and its doc comment should now point to the shared window rather than list the parts.

A test should check that the result's stage window now has CampaignContain with its caution text labelled. It should also check that the window has the grid, the WindowEffect and WindowLineEffect arrays of three, and SLV_LEVEL_MAX tab buttons, each with a BoxCollider, its level as _uniqueIndex, and the modal as _containObejct. The lobby's window should come out the same as before.